In this contract class, the `factor` field's field definition reports its primitive type as CUSTOM. Its last flag, though, marks it as an enum, and other enum fields in the contracts (such as `alertType`) report type `Enum`. Code that reads these definitions therefore gets conflicting answers about `factor`. It may handle the field as a custom type rather than an enum. `factor` should be described as an enum everywhere its definition is returned, and the class documentation should say the same.

Right now `getFieldDef` sends id 9697615 to `case 5` of its switch and returns an Fdef for `factor` with `XmlManagedMsg.PrimitiveType.CUSTOM` and the trailing flags `false, true`. `getAllFields` builds the same definition. Elsewhere the fifth Fdef argument is named `isEnum`, so `factor` is already flagged as an enum while its type says CUSTOM. The summary comment also calls it "the only CUSTOM field". The request contract in the other file pairs `PrimitiveType.Enum` with a true last flag for `alertType`, and that is the shape `factor` should have.

I could instead set the fifth flag to false so that it agrees with CUSTOM. That would be wrong: `factor` really is an enum-valued field, so the flag is correct and the type is what needs to change. I'm switching both constructions to `PrimitiveType.Enum`, leaving the id 9697615 and both flags as they are, and rewording the summary to "the only enum field". The two definitions must stay identical, because callers may use either one. I'm not touching the other fields: `policyId`, `retentionDays` and `status` stay UINT8, and the list fields stay CSTLCONTAINER with the fourth flag true. I should still check how the serializer treats CUSTOM compared with Enum. Any code that matches on CUSTOM for this field would probably need updating too.

A test should assert that `getFieldDef(9697615)` returns name `factor`, type `Enum`, the fourth flag false and the fifth true. It should also assert that the `factor` entry from `getAllFields` matches field for field, and that a neighbouring id in the same `case 5` bucket still returns null.